The optical low-speed serial script commands refer to protocol, synchronisation and FM0 enum members inconsistently, so generated scripts and the commands that read them no longer agree on names. The script layer should use one consistent naming. An unrecognised synchronisation name should default to synchronous mode, so that scripts still replay to the intended configuration.

Right now SetOLSSynchronisationMode parses its string with ToEnum and falls back to OLSSynchronisation.DoubleClocking. SetOLSFm0Coding maps its bool to OLSFm0Mode.ENABLED or DISABLED. The script generator checks other spellings: TdmProtocol.OLS, OLSSynchronisation.Sync and OLSFm0Mode.Fm0. The enum definitions are being renamed to TdmProtocol.OpticalLowSpeedSerial, OLSSynchronisation.Synchronous, and OLSFm0Mode.Enabled and Disabled, so every reference in the script code has to follow. The generator writes data.Synchronisation with string.Format, which emits the enum member name, and SetOLSSynchronisationMode parses that name back. Both sides must therefore agree on the new names, or a replayed script silently takes the fallback.

I am moving the fallback to Synchronous, probably because that is the mode the generator pairs with FM0 coding, and it is the natural default. Callers that pass an old name such as "Sync" in a saved script now land on that fallback, so I still need to check that this is acceptable. A test should generate a script from OLS data in each synchronisation mode and replay it. It should confirm the mode and FM0 setting round-trip exactly, and that an unknown name yields Synchronous.